The conversion of a monitor's pixel bounds into WPF device-independent units is written out twice: once when the secondary display window is opened or reused, and again where an existing secondary window is moved to the non-primary screen. Both places should scale the same way, so a future fix to the scaling only has to be made once.

Today the main window builds a Rect from a ScreenInfo's Left, Top, Width and Height. It transforms that Rect with the TransformFromDevice matrix of the main window's PresentationSource, and falls back to the identity matrix when there is no source or composition target. The same expression, along with a near-identical comment, appears in the placement code near targetScreen and again in the handler that moves _secondaryWindow onto the first non-primary screen. Because there are two copies, they can drift apart if one is edited.

I'll move the expression into a private ToWpfUnits(ScreenInfo) method on the main window. The explanatory comment goes on that method, and both call sites use it. The handler's comment then only needs to explain why the window is restored before it is moved. The behaviour, including the identity fallback, does not change. I keep the main window's scaling instead of the target monitor's so the results match what both places compute now. A test should check that at 100% scaling the bounds pass through unchanged, and that at higher scaling they are divided consistently in both code paths.